Two problems in the position finder helpers. Looking up an attribute such as "b" in a string like "ab=1,b=2" can return the value of "ab", because the name is also found inside longer attribute names. Separately, when the position-finder meta lookup throws, the search logic is never disposed and the client's Finish is never called, leaving the web page session half-open. Both should behave correctly.

The attribute extraction builds a pattern from attributeName followed by "=" and a value made of characters other than "," and "=", ending at a comma or the end of the string. Nothing anchors the left side of the name. So for "b" the first match in "ab=1,b=2" is inside "ab", which gives "1" instead of "2". I want the name to match only at the start of the string or right after a comma or whitespace. A negative lookbehind of "not a character other than comma or whitespace" covers the start-of-string case without a separate alternation. I also wrap the name in a non-capturing group so that the lookbehind and the "=" apply to the whole name, probably useful if a caller passes alternatives. A test should check that "ab=1,b=2" gives "2" for "b", that "a=1,b=2" still gives "2", that " b=2" after a space still matches, and that a lookup by "a" on "ba=1" finds nothing.

In the meta lookup, client.Begin is followed by CreateInstance and PositionFinderEntryMeta, and an exception skips both Logic.Dispose and client.Finish. I put the work in try/finally, keep Logic null until it is created so Dispose runs only on a real instance, and always call Finish. A test should make the lookup throw and check that Finish still runs.